On the native target, Reinterpret Number from one integer type to another is compiled by casting through a fixed-point type, with the runtime's to-fixed-point primitive doing the conversion. Its type input has to be driven by a real fixed-point constant of the intermediate type. Today this is probably not guaranteed: the input may be left unwired or fed a value of the wrong type, and the runtime then cannot tell which fixed-point type to build. Integer-to-integer reinterprets should compile reliably, and a test should guard that.

The decomposition step run by `NativePrimitiveDecomposition` already replaces To Fixed-Point with the runtime's to-fixed-point primitive (resource 5567) feeding its remove-overflow primitive (5563). The existing test in this class covers that path. Reinterpret Number between integers reuses the same to-fixed-point primitive through an intermediate fixed-point type. The second terminal of that primitive is its type input. What the primitive learns there is only the data type on the wire. That type must be a real fixed-point type, and some node has to supply it. My guess is that the intermediate type is set on the terminal but nothing is wired to it, or that it is wired from a constant whose type differs from the terminal's. Either way, the generated code would disagree with itself. The decomposition code itself still needs a look to confirm which case it is.

One option is to rely on the terminal's `DataType` alone. Another is to wire the original integer constant into the type input. Neither gives the runtime an unambiguous fixed-point type. I want a `Constant` whose output type equals the type input's type, so the wire and the terminal carry the same type.

The test builds an Int32 constant wired into a `ReinterpretNumber`. It sets the terminal types by hand to Int32 in and UInt16 out, because semantic analysis is not run here. Using those types covers both a signedness change and a narrowing. After `Execute`, the test should check these points:
- the reinterpret node is gone from the diagram;
- there is exactly one 5567 primitive;
- its type input is a real fixed-point type (`IsAnyRealFixedPoint`);
- the immediate source of that input is a `Constant` with the same output type.

I also widen the class summary so it covers this second decomposition.